The friend row widget in the invite-friends list looks up its checkbox and hooks up the touch handler lazily inside Init, guarded by a null check. Setup that happens once should run when the widget is created, so Init only rebinds data for each friend it shows.

Right now Init in InviteFriendsFriendWidget does two jobs. It binds the friend, the default z and the name. It also, the first time only, finds the "CheckBox" child and subscribes to OnTouched, relying on checkBox == null as a "first call" flag. The handler reads this.friend when it fires, so it follows whichever friend was bound most recently. That part works, but it mixes one-time wiring with per-bind state, and the null check is an indirect way to express "do this once".

I'll move the lookup and the subscription into an OnAwake override that calls base.OnAwake() first. Init then just sets fields, calls SetChecked and updates the sorting order. Because the lambda still reads the friend field when it runs, rebinding keeps working. The catch is that OnAwake probably has to run before the first Init, otherwise checkBox is null and SetChecked throws. That ordering needs checking wherever these widgets are created. A test should bind one widget to two friends in turn and confirm a touch selects only the second, and that Init on a newly awakened widget doesn't throw.